The view model that handles favourites, fastest locations, reconnecting to the last location and dedicated IP updates has picked up code-analysis warnings and readability problems. Several locals are assigned and never read, one temporary has the meaningless name `t`, and the dedicated-IP update handler copies a property into a temporary only to write it straight back. I want this tidied so the warnings go away and the intent reads clearly. Runtime behaviour must stay exactly the same, including the ping flag being applied to every item and the dedicated-IP refresh still firing.

Four spots are involved. When favourites load, `FavoriteLocationRecent` is built from `Common.lstFavoriteLocation`, then a `Select` with a side-effecting lambda sets `ShowPing` on each item, and `.ToList()` forces it to run. The result goes into `favmodel`, which is never read. The two fastest-location paths do the same with `FastestModel` and an unused `fav`. In the reconnect path, with no `location`, a new `LocationModel` named `t` gets the city's or country's properties via `CopyProperties`, and `IsCity` is set in the city branch. In `Handle(OnUpdateDedicatedIP)`, `ShowDedicatedIP` is read into `_showDedicatedIP` and assigned back.

For the `Select` calls, I drop only the unused variable and keep the expression as a statement. The `.ToList()` has to stay. `Select` is lazy, so without it the lambda never runs and `ShowPing` is never set. Rewriting these as `foreach` loops would read better, but it touches more lines than a warning cleanup needs, so I leave the pattern as it is.

In the reconnect branch I rename `t` to `lastLocation`, because it holds a copy of the last connected city or country. Only the name changes. The copies, the `IsCity` flag and the calls to `ConnectCity`/`ConnectCountry` with the same arguments all stay. I still need to check whether `lastLocation` is read later in the method. If it isn't, it may be removable, but that is a separate decision. `city` and `country` come from `FirstOrDefault` and could be null before `CopyProperties`. I'm not changing that here.

For the dedicated-IP handler, I collapse the two lines into `ShowDedicatedIP = ShowDedicatedIP;`. The temporary adds nothing. The assignment itself probably exists to make the setter raise a change notification so the UI rebinds, so I keep it rather than delete what looks like a no-op, and `BindDedicatedIp()` still follows. A short comment about the notification might help later readers. Tests should check that every favourite and fastest item has `ShowPing` equal to the current ping setting. They should also check that handling `OnUpdateDedicatedIP` still raises the property-changed notification for `ShowDedicatedIP` and calls `BindDedicatedIp`, and that reconnecting by last city or country still calls the same connect method.